In the gashapon button setup loop, the local array holding each entry's split data is named with a typo (missing an "o"), which makes the code harder to read and search. Correct the spelling so it matches the rest of the gashapon naming, with no change in behaviour.

The loop over m_GashaponButtons splits each entry of strs on ';' into a local array. Index 0 is parsed as an item id and passed to UIFunction.GetItemNumber. Index 1 is parsed as the cost. The two are compared to set canGashapon, and the cost is written to the "Cost/Value" label. The local is spelled gashapnData, while everything around it uses "gashapon". That mismatch is purely cosmetic, but it trips up anyone searching for gashapon-related code.

The fix is to rename the variable to gashaponData at its declaration and at both index reads. It is a local inside the loop body, so nothing outside this block can refer to it, and no other file needs updating. The parsing, the comparison and the label text are unchanged, so no new test is needed. Compiling is enough to confirm that no stale reference to the old name remains.